Several cache helpers assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. These methods should be tidied to return the value directly, so the cache code reads more plainly. Behaviour must stay exactly the same.

The key builders in this cache class, BuildKeyByTenantAndType, BuildKeyByTypeOnly and BuildKeyByTenantTypeAndId, each build an interpolated string into a local called cacheKey and then return it. The local has no other use: no logging, no checks, nothing a debugger breakpoint would usefully hang on. The same pattern shows up in the call-flow cache service and the user id token cache extensions, where an awaited result is stored and then returned. I'll return the expression directly in each spot. The local type variable stays, since it names what goes into the key.

Key formats must not change. The tenant code, type name, the "s" suffix, the underscores and the entity id order all stay identical, so existing Redis entries still match. A null tenant or id still just interpolates as empty. In the async methods, ConfigureAwait(false) and the surrounding try/catch stay as they are. Existing tests on exact key strings should pass untouched. If none exist, a test fixing one sample key per builder would be worth adding.